Two problems break the pause/resume flow. Once the last observer of a state is removed, switching into that state throws. And pausing twice leaves the game frozen after resume, because the day's time scale is lost. Resuming should always bring back normal pace.

When `Current` is set, the state setter looks up the callback for the new value in `_callbackList` and invokes it. `RemoveObserveState` probably unsubscribes with `-=` and leaves the key in place with a null delegate. `TryGetValue` still succeeds, so `x()` throws a NullReferenceException. I could change removal to drop empty keys, but guarding the call with `x != null` covers every path that can leave a null entry. `WTimer.Pause` saves `Time.timeScale` into `_timeScale` whenever `_isTimerTicked` is set, before setting it to 0. A second Pause therefore saves 0, and Resume and `resetTimeScale` "restore" a frozen clock.

I'd rather not add a separate paused flag. Skipping the save when the scale is already 0 keeps the first real value and needs no extra state. One side effect is that a genuine zero scale before the first Pause is not recorded; the previous saved value is kept instead. The test should add and then remove a PAUSE observer and check that the observer never fires. It should also check that a change listener sees DIAGNOSE_PHASE and then PAUSE. Then it calls `WTimer.Pause` once more, returns to DIAGNOSE_PHASE, and asserts `Time.timeScale` is 1. This probably relies on entering PAUSE calling Pause itself, which I still need to confirm.